The wheel comparison page sometimes shows empty gauges. If the comparison model is not ready by the first render, for example because it loads asynchronously, the gauge script never runs. The gauges should be drawn once, as soon as a model exists, whenever that happens.

Today OnAfterRenderAsync calls the RenderCompare script only when firstRender is true and Model is non-null. If Model is still null on the very first render and only gets built later, every later render comes through with firstRender false. The script is then never invoked, and the gauge elements stay blank. The condition ties the script to render order when it should depend on the model being available.

I'll track whether the compare script has already run with a private bool, compareRendered. I check it instead of firstRender, together with Model != null, and set it before awaiting the JS call so that a render that overlaps the await doesn't invoke the script a second time. The obvious alternative is to drop the flag and call on every render where Model exists. That would re-run the chart script on each re-render, probably duplicating or resetting gauges. Other changed files may load the model differently; I still need to check that. A test should confirm that the script is invoked exactly once when Model arrives after the first render, and never while Model is null.